The threaded inlet/outlet connection panel still refers to the designation members for thread standard and DN by their old names: Thread_standard_Inlet, DN_Inlet, Thread_standard_Outlet and DN_Outlet. The designation numbers have been renamed across the UI. Until this panel follows, it no longer lines up with the rest, probably does not build, and cannot show the right symbol text or attach comments to the right designation. The panel should go on showing the thread standard and DN symbol and label for whichever side is open, inlet or outlet, with comments tied to those same designations.

Today, when the panel opens, it checks isInlet. It then makes two calls to Utils.GetSymbolDesignationText, one for the thread standard on row 43 and one for the DN on row 44. The symbol cells are cellvalueRow43column1 and cellvalueRow44column1, and the label cells are valueCell25 and valueCell124. It registers the same two designations with commentsController1 against the same symbol cells. After that it sets the caption from the "InletConnection" or "OutletConnection" resource and casts the side's connection to ThreadedConnection. The only problem is the names. The other connection panels now use members such as CleanConnectionInletPipeStandard, INLET_CONNECTION_DN and OUTLET_CONNECTION_FACING, so the DesignationNumbers members this panel uses have probably been renamed too. The threaded ones become InletConnectionTypeThreadStandard, InletConnectionTypeThreadDN, OutletConnectionTypeThreadStandard and OutletConnectionTypeThreadDN.

The new names do not follow one consistent style, and that is tempting to fix here. I keep this to a plain swap of identifiers with no change in behaviour. Cells, resource strings, the null fourth argument, the cast and the UpdateSizing call all stay as they are. One trap is that the flanged panel has its own DN member, INLET_CONNECTION_DN, while the threaded panel has a separate DN member. I keep them separate and do not reuse the flanged one, because each designation probably carries its own symbol text and comments. Inside each branch, the GetSymbolDesignationText call and the Register call for a given row must name the same member. Otherwise the comment lands on a different designation from the one whose symbol is shown. The inlet branch must also never pick up an outlet member, or the reverse.

Other files already carry the same rename, including those outside the connection panels. A test should open the panel for inlet and for outlet. It should check that rows 43 and 44 show the thread standard and DN symbol text for that side, and that comments registered under those designations appear on the matching cells.